In the league donation handler, the local variable that holds the current player's own member entry is named `vp`. That name says nothing about what it holds and reads like a rank or role. Rename it so the contribution-crediting code is readable. Behavior must not change.

After removing the cost through `bagService.RemoveItemByItemId`, the code looks up the current player in `memberList` by matching `playerId` against `dataModule.playerService.playerId`. It stores the result in `vp`. If that is non-null, it adds `invD.gainLeagueExp` to both `todayContribution` and `totalContribution`. The name `vp` hides that this is the player's own entry, and it might be misread as a vice-president role. A name like `selfMember` states exactly what the lookup returns.

This is a pure rename inside the local scope. The null check, the `memberList.Count > 0` guard and the credit of exp rather than fund all stay as they are. The existing comment on exp versus fund stays accurate. The same cleanup of one-letter or cryptic locals is going into the marquee, mission and logo window code as well. No test needs to change. At most I would confirm that donation still credits the player's today and total contribution by `gainLeagueExp`.